The report-size table gives the wrong sizes for the get-parameters command and the three "write first" commands (config, users, firmware). Those requests probably go out with bad report lengths. Each command needs its true payload size so the device reads it correctly.

In ReportSizeByCommanDictionary, most commands map to a literal size such as 0x01, 0x05 or 0x09. GetParam is the odd one out: it maps to the value of GetParams. WriteConfigFirstCommand, WriteUsersFirstCommand and WriteFirmwareFirstCommand all map to the value of EraseJournal. Those names read like command identifiers, not lengths, so they probably feed whatever code or number they hold into the size lookup by mistake. The correct sizes are 0x01 for GetParam and 0x0d for the three write-first commands.

I'll write those sizes as literals, like the other entries. I won't change GetParams or EraseJournal to hold those numbers, because they likely mean something else elsewhere and changing them could break those uses. I still need to check whether anything else uses them after this change. A test should check that the table returns 0x01 for GetParam and 0x0d for each of the three write-first commands, and that the other entries keep their values.